The screenshot filter list view shows a move cursor for anything dragged over it, such as files from Explorer or text from another app. Users assume a drop will work when it won't. Only the list's own reorder drags should show the move cursor; anything else should show the no-drop cursor.

Right now ScreenShotFilterlistView_DragEnter and ScreenShotFilterlistView_DragOver both set e.Effect to DragDropEffects.Move without checking anything. Windows therefore accepts any payload over the list. The internal reorder drag probably puts an int (the source index) into the data object. I'll confirm that in the ItemDrag handler, since that is where DoDragDrop is called. So in both handlers I check e.Data.GetDataPresent(typeof(int)). If it's there, the effect is Move; otherwise it is None, which gives the no-drop cursor and stops DragDrop from firing for foreign data.

DragOver needs the check as well as DragEnter, because it is called repeatedly and would overwrite the effect. ScreenShotFilterlistView_DragDrop should probably also check for the int before unboxing, in case a drop still gets through. A test should drag a file and some text over the list and confirm the effect is None. It should also confirm that an internal item drag still reorders the list.